The design wizard no longer builds against the element helper it uses to set a field from a picked item. That set-value builder now probably takes a third text argument, and every wizard call still passes only the target field and the item name. The wizard has to compile again with no change in what it does. Picking an enum value in the name wizards still sets the target field and closes the dialog. The other tabs still set the field and leave the dialog open. Wizard pages should look and act exactly as before.

DesignWizard builds several tabs of items from enum values. When a target field name arrives in Result, each item gets an Ultra action from ElementUltra.CreateSet(Result, Item.ToString()). That action writes the item's name into the field. In the first four blocks the item also gets an OnSuccess attribute that closes the dialog through ElementUltra.CloseDialog("-1"). The later blocks, such as the Service and App menus, only set the field, and the comment there says the dialog stays open after a pick. All of them are guarded by !string.IsNullOrEmpty(Result), so nothing is attached when there is no target field.

The build break comes from CreateSet's signature. It probably gained a third string parameter with no default, so the two-argument calls here no longer resolve. The same kind of widening seems to be happening elsewhere: UserNoteHandler.SaveNote is now called with an extra empty string in the copy handler. My aim is to keep the wizard's output identical. An empty string looks like the neutral value, the one that leaves the generated script as it was before the parameter existed. I still need to confirm in CreateSet that "" really adds nothing, meaning no extra quotes, separators or a stray empty argument in the emitted call.

I could add a two-argument overload to ElementUltra, or give the new parameter a default value, and leave this file alone. I would rather not. The parameter was probably made required on purpose, so that each caller decides what to pass, and a hidden default would undo that for every caller in the project. Passing "" at each call site is plain and easy to find later. It also matches how SaveNote callers are being handled.

There are seven call sites in this file: the four name-wizard blocks that also close the dialog, the block whose comment says the dialog stays open, and the Service and App loops. Each gets the same third argument. The null-or-empty guard on Result, the Title assignment, the OnSuccess attribute and the final ElementCompiler.Compile call all stay as they are. I should search the rest of the project for other two-argument CreateSet calls, because they will fail the same way and need the same decision. Any caller that has a real value for the new slot should pass it rather than "".

A test should build the wizard once with a non-empty Result and once with an empty one. With a field name, each item's Ultra script should be exactly what the two-argument version produced before, and only the first four groups should carry the close-dialog OnSuccess. With an empty Result, no item should get an Ultra action at all. A direct check that CreateSet(field, value, "") matches the old two-argument output would pin down the helper-level assumption.